The report code no longer builds against the current model. The out-of-plane SLV strategy enum has renamed its linear member, and the kinematics table in the report still refers to the old name. The report should compile again. It should still fill the R rows for the left and right kinematics from the linear ratio when the model uses the linear strategy. The table title has to match that same choice, so the printed values and the heading agree.

The report builds the kinematics check table for the left and right mechanisms. For each one it reads `_model.OutOfPlaneSLVStrategy`. When that equals the linear member of `Model.OutOfPlaneSLVStrategyEnum`, the R row is filled from `RSLVlinear` of the kinematics entry at `MinRSLV`. Otherwise the other ratio is used. After the table is filled, the same comparison picks message 7 or message 8 for the title. The code compares against `LinearAnalysis`, which probably no longer exists in the enum. The linear member is now `Linear`, in line with the other enum renames being carried through the report code.

The fix is to switch all three comparisons to `Model.OutOfPlaneSLVStrategyEnum.Linear`. I keep the structure exactly as it is. The in-code comment depends on the title and the row values using the same test, so changing only one of them would let the heading disagree with the numbers. I would not swap the check for a negation of the nonlinear member. That would quietly change what happens for any third strategy value, if the enum has one, and I should look at the enum to confirm whether it does. Any other uses of the old name elsewhere in the project still need checking. A test should run a model set to the linear strategy and confirm two things: the R rows hold `RSLVlinear` for both sides, and the title is message 7. A second run with the other strategy should get the alternate ratio and message 8.